The workspace that holds the object relationship (FREL) and collection tables is forgotten every time ArcGIS Pro restarts. Today it exists only as a live geodatabase object in memory, so the user has to name it again in every session before FREL and collection features work. The chosen workspace should persist in the user's settings across sessions. It should work for both file geodatabases and enterprise geodatabases reached through a database connection file (.sde). Until the user names one, it should stay empty.

Today `ObjectRelationshipUserPreferences.ObjectRelationshipWorkspace` is an auto-property holding a `Geodatabase`. `OpenTable` returns null when it is null and otherwise calls `OpenDataset<Table>` on it, catching exceptions. Nothing stores that object anywhere, so it starts as null in every session. It also keeps a geodatabase handle open for as long as the preferences object lives.

I'll turn the property into a string path backed by a new user-scoped, roaming setting `ObjectRelationshipWorkspace` in the `Properties.Settings` class, with an empty default. The getter reads `Settings.Default`. The setter writes the value, converting null to `string.Empty`, and calls `Save()` straight away so the choice survives a crash. I'm keeping a path rather than a serialized connection because a path is all the settings file can meaningfully hold. Any caller that currently assigns a `Geodatabase` to this property has to change to pass a path. I still need to check those call sites, probably the code behind the workspace picker.

`OpenTable` now treats a null or empty path as "no workspace" and returns null, as before. Otherwise it builds a `Uri` and opens a `Geodatabase` for the table. It uses `DatabaseConnectionFile` when the path ends in ".sde" (compared case-insensitively) and `FileGeodatabaseConnectionPath` for anything else. The geodatabase is opened inside a `using`, so its handle is released while the returned `Table` lives on. I should confirm the table stays usable after its parent geodatabase is disposed. A malformed path makes `new Uri` throw inside the existing try, so it falls into the same catch path as a missing table. Tests should pin down that an empty setting yields null tables, that .sde and .gdb paths both open, that the setting round-trips across a restart, and that assigning null stores an empty string.